The method that looks up the API access configuration opens a database connection and creates several commands. None of these is closed or disposed, on success or on error. Over repeated calls this leaks connections and command objects. The connection and commands should always be released, whatever path the method takes out.

Right now the method calls conn.Open() and creates an NpgsqlCommand. Depending on the branch, it then replaces that command with a new one for the per-user query, and again for the fallback query on sql2. The readers sit in using blocks, but the commands don't. The connection is never closed, not on the early returns when an entry is found and not when it throws AcessoNaoCadastratoWebApiException after the GUI alert. Any exception from Open or ExecuteReader also leaves everything open. That likely exhausts the pool over time.

I'll wrap the body from conn.Open() through the final throw in try/finally. The finally disposes the current command and closes the connection. Because the command variable gets reassigned, I'll dispose the previous instance before each reassignment so that none is orphaned. I'm keeping the existing structure instead of rewriting it into nested using blocks. That keeps the change small.

A test should check that the connection state is Closed after a successful lookup, after the not-found exception, and after an Open failure. Closing a connection that never opened should be harmless, but that's worth checking.